The worker result path and the session root are meant to refuse network shares. Today they only catch paths that begin with two backslashes. A path that begins with two forward slashes also names a share on Windows, and it is not refused. Both kinds should be rejected, with a test that covers the forward-slash form.

Right now `IsWorkerResultPath` and `ScanSession.CreateAt` run an ordinal `StartsWith(@"\\")` check before `Path.GetFullPath`. On Windows, `GetFullPath` treats '/' the same as '\', so "//server/share/..." gets through that early check and resolves to a UNC path. I'll fix this by turning every forward slash into a backslash before the prefix test, using `Replace('/', '\\')`. That also catches the mixed forms "/\" and "\/", and device prefixes like "//?/". I considered checking only after `GetFullPath`, but the existing comments say the check has to happen before `GetFullPath`, so the normalisation stays ahead of that call. `CreateAt` needs the same change so the two checks don't drift apart.

For the test, I'll add a case to the existing list-quarantine rejection test. It prefixes `_result` with one "/", and that only produces two leading slashes if `_result` already starts with a slash. I need to check how `_result` is built before I rely on that. The test asserts a nonzero exit, and the existing assertions afterwards confirm that neither the result file nor the data directory gets created.